The sign-up and log-in screen has a blinking text cursor. The time it last changed state is kept in a field with the bare name `dt`. The field's comment explains its meaning, but everywhere else the name says nothing. That includes the blink check in the update loop and the seven places where tapping a text field restarts the blink. The field should be renamed so its purpose is clear wherever it appears. The blink must behave exactly as it does now, including when a tap restarts the cycle.

The class keeps a `System.DateTime` field called `dt` next to the `isCursor` flag. Its doc comment says it holds the time of the last cursor toggle, and that a tap on a field resets it so the blink starts a fresh phase. Each touch case sets it to `System.DateTime.UtcNow` when its text field is tapped. Those cases are BGFName, BGLName, BGEMail, BGPassword, BGRetypePassword, BGEMailLI and BGPasswordLI. After the touch handling, the update code checks `dt.AddSeconds(_PGS.CURSOR_SPEED) < System.DateTime.UtcNow`. When that is true it flips `isCursor` and sets `dt` back to the current time. The comment there says the cursor toggles every 0.8 s. The actual interval comes from `CURSOR_SPEED`, which I don't change.

Nothing is broken. The problem is readability. Inside a long switch full of keyboard and audio calls, `dt = System.DateTime.UtcNow;` could mean delta time, a debounce stamp, or something else. You only learn what it is by scrolling back to the declaration. The condition in the update loop reads no better. I'm renaming the field to `lastCursorToggle`. That matches the wording its own doc comment already uses, so the comment and the name agree and the comment no longer has to carry the meaning alone.

I thought about going further. One option is moving to Unity's `Time.unscaledTime` as a float. Another is pulling the seven identical reset lines into a small helper that restarts the blink. Either might be worth doing later. But the first changes the timing source and could subtly change behaviour, for example around pauses or clock adjustments. The second changes structure in a switch that also handles sound and keyboard setup. I want a change that can't alter runtime behaviour, so I'm only renaming. The type, `UtcNow`, the strict less-than comparison and the `CURSOR_SPEED` lookup all stay exactly as they are.

Edge cases are few because the logic doesn't change. A tap still restarts the phase without flipping `isCursor`. The field is only reset, so the cursor keeps whatever state it had and waits a full interval before the next flip. A default-initialised `DateTime` on the first frame still makes the first comparison true right away, as it does today. The field has no access modifier, so it is private, and nothing outside the class should reference it by name. Probably Unity doesn't serialize it either, since it is a private `DateTime`, so no scene or prefab data should be tied to the old name. I'll still search the project for any reflection or string-based use of `dt` before finishing.

What has to change is every use in this file. That means the declaration, the seven assignments in the tap cases, and both the read and the write in the blink block. If I miss one, the build fails, which is reassuring. The doc comment above the declaration already reads correctly with the new name, and the 0.8 s comment by the check can stay as it is.

A test, or a careful manual check in the editor or on a device, should confirm behaviour is the same. The cursor should alternate between shown and hidden at the configured interval. Tapping any of the seven fields should restart the cycle so the cursor holds its state for a full interval after the tap. Switching between sign-up and log-in fields should not change the blink rhythm. If there is an existing play-mode test for the cursor, it should pass unchanged. Any test would have to find the private field by name, so it should look up `lastCursorToggle`.